The Modern C++ Options dialog reads and saves its checkboxes through one set of option groups, while the converter code and the other options dialogs read related settings through different groups with different names. Smart pointers, for example, are saved under one name here but checked under another elsewhere. Ticking a box may therefore not change what the converter does. Each checkbox should load and save the same C++ or Java-to-C++ setting that the conversion logic actually reads, so that choices in this dialog take effect. Captions and layout should stay as they are.

At the moment the form loads ten of its checkboxes from Options.ModernCPlusPlus (FixedWidthIntegerTypes, StdFormat, NestedNamespacesInSingleStatement, SimpleStringLiteralConcatenation, ObjectToStdAny, SmartPointers, StdScopedLock, StdOptional, ConstraintsUsingConcepts, UseMapContains). The Java wrapper box comes from Options.Java.WrapperTypesToOptional. cmdOK_Click writes the same properties back before closing with DialogResult.OK. The round trip within the dialog works. The trouble is what the rest of the program reads.

The same concepts are reached through other names elsewhere. The general options dialog gates its delete options on Options.CPlus.UseSmartPointers, not on ModernCPlusPlus.SmartPointers. The lambda conversion checks Options.Instance.prefer_convert_to_std_any, not ObjectToStdAny. Other code uses Options.Memory.ArraysAsVectors and some groups with unclear names for the same vectors flag. Unless these paths all resolve to one stored value, and I should check whether they do, a user can enable smart pointers here and still see the raw-pointer delete options enabled, or turn on std::any and get no std::any output. The cause is that one setting has several homes. Reading the dialog alone does not reveal it.

I want a single C++ options group and a single Java-to-C++ group, each with one property per setting, used by dialogs and converter code alike. For this form that means switching every load and save to Options.CppOptions with the consolidated names: ConvertToStdIntTypes, ConvertToStdFormat, AllowNestedNamespaceInSingleStatement, AllowSimpleStringLiteralConcatenation, ConvertObjectToStdAny, UseStdSmartPointers, ConvertToStdScopedLock, UseStdOptional, ConvertConstraintsUsingConcepts and UseMapContainsMethod. The wrapper box moves to Options.JavaToCPlusOptions.UseStdOptionalForWrapperTypes. I could keep the old groups and add forwarding properties, but then there would still be two names for each setting and the drift could come back. Renaming at every call site removes the ambiguity and lets the compiler find every stale reference.

The behaviour around the checkboxes stays the same. The std::format, scoped-lock and concepts captions still depend on App.IsJava, App.IsCSharp and App.IsVB. When none of those flags is set, those captions keep their designer text, as the existing comments say. The designated-initializers box stays hidden and is never read or saved. The Java wrapper box still moves into its slot and is still read and saved for every source language. Only the comment naming which group holds its value needs updating. The form's logic does not change, only the properties it points at.

Everything else that used the old names has to move together: the general options dialog (keyword renaming, string type, field initialisation, throws clause, smart pointers, delete options), the Java-to-C++ converter classes that test the vectors, functional-interface and std::any flags, and the Java-to-C# member code that checks ArraysAsVectors. I also need to check how these properties are persisted. If the stored key names change, existing users could lose their saved choices, so I need to find out whether the keys stay the same or need a migration.

A test should set each checkbox, click OK, and assert that the matching CppOptions or JavaToCPlusOptions property holds that value. It should then reopen the form and check that each box shows the saved value. Most importantly, it should check that the property the converter reads is the one the dialog wrote. For example, setting UseStdSmartPointers here should disable the delete options in the general dialog, and ConvertObjectToStdAny should produce the std::any lambda parameter.